The webview view crashes with a null reference if it is closed or torn down while its async setup is still running. This happens while it waits for the container, the webview itself, or the page width. After any such wait, the view should stop quietly instead of touching a webview that is gone.

The loading method registers bridge services on `this.webView` and then awaits `this.container.PrepareView` and `this.webView.PrepareView`. After that it calls `UpdateSize()` and `this.webView.LoadUrl(url)`. The size method awaits `ViewModel.PageWidth()` and then, when no page width is given, reads `this.container.Rect` and works from there. Each await yields, so the view can be disposed in the meantime. Something probably nulls `this.webView` on teardown; I still need to confirm where. When the awaited work resumes, it dereferences a null field.

The simplest fix that matches this flow is to check `this.webView` for null right after each await and return early. I'm not adding cancellation tokens, because the awaited members don't seem to accept them. The checks go after the container wait, after the webview wait (before `UpdateSize`/`LoadUrl`), and after the page-width wait. I'm not guarding `this.container` itself, so I should check whether it can also be cleared on teardown. A test should dispose the view while each await is still pending and confirm that nothing throws and `LoadUrl` is never reached.